The editor document class `DocumentTab` lives in a namespace with an opaque, meaningless name. Every file that touches it has to spell out that unreadable qualifier, and this includes the find-next-hit-in-file-list code. That makes the search and navigation code hard to read and review, and it hides what the type belongs to. The class should be reachable under a descriptive namespace, `TextEditing.DocumentTab`, and every reference across the project should use that name. Behaviour must not change. The project must still build, and searching through list-file hits must keep selecting results in the right editor.

In this file, two private helpers take and return `DocumentTab` instances qualified with the old opaque namespace. `PBDIJPFBEEJGIPJCFIIGMEFBCPFPMHHKEIEL` walks the hit list and finds the next hit. It sets `foundRow` to -1 and `resultEditor` to the incoming editor as defaults, and it hands back a different editor only when a hit is selected. `NBAOJHIOJKKHEKKGGGODNNCPCHIGGGICLKFA` moves to the next file through `HCDMJOENKIEMJOJLOIOKDJJKNKFJFBGKCKIA` and updates its ref parameters only when there is a next file and an editor exists after loading. Neither method uses the type beyond passing it along. The only problem is the qualifier in their signatures.

The class itself is a partial declared as `internal partial class DocumentTab` under the new `TextEditing` namespace. Once it moves, the old qualified name stops resolving, so every fully qualified use has to change together with it. That includes the dictionary of open documents in the app shell, the search-tuple method and the selection helper in the other search file, and these two signatures. I could add a `using` alias or a `using TextEditing;` directive and drop the qualifier. But these files already write the fully qualified form, and the neighbouring files keep it too. Keeping that style makes the rename mechanical and easy to check.

Since `DocumentTab` is partial, I need to make sure every part of it sits in the same namespace. If any part is left in the old one, two distinct types come out of it and the compiler errors become confusing. I also still need to check any other places that spell the old name, such as reflection strings, casts from `object`, and XAML or resource references. The casts in the selection helper get the same treatment. The `out` and `ref` parameters keep their semantics, and only the type name changes.

A test should pin down that the code compiles and that behaviour is the same. Searching across several list files should still advance to the next file and select the hit. When no hit exists, `foundRow` should stay -1 and the original editor should be returned. When there is no next file, the refs should stay untouched.